Delay timers are scheduled with a different timer style at almost every call site, including in the item-reveal code that staggers items with ShowNext. The styles are inconsistent and the comments beside them disagree about what they do. Every delayed callback should use one single agreed one-shot style instead.

Right now the item reveal schedules ShowNext after theSpace seconds using TimeCallBack.E_Style.RealTime. The comment beside it says real time keeps the gap unaffected by time scale. Other screens pass CYCLE_ONE, SUBTRACTION, ONE_TIME, ByFrame, UntilRelease, NORMAL, NONE, Frame, Effective, UI, Once, FrameAdd, OnlyForTime or Multiple, for calls that are plain "call this after N seconds" delays. The nearby comments claim different meanings. One says a countdown fires once, another says the delegate repeats every interval, and another says the handle is read by a repeating callback. I am not sure how much TimeCallBack actually branches on these values, so I will move every call site to the single one-shot style.

The risky sites are those whose comments describe something other than a single fire. These are the RealTime reveal here, the FrameAdd talk timer, the Multiple timer whose handle is stored, and the 1-second UI timer whose comment speaks of ticks. Each of them still needs a look, to confirm that its repetition or time-scale behaviour comes from elsewhere or is not needed. The comments that describe the old styles also need a look once the style changes. A test should pin down that each delayed callback fires once, after the given delay, with the given target. It should also check that StopAllSelf still cancels a pending timer.